The barcode, ISBN and class-code lookups in the facade ask the repositories for records by stored query name, such as "GetUsingBarcode_Catalogue", "GetUsingIsbn_RefBook", "GetForBarcode_BdClass" and, elsewhere, "Catalogue_Barcode" and "RefBook_Isbn". The names are not consistent between callers, and the repositories need to be told how to filter instead. Scanning a barcode should return the matching catalogue entry, its reference book and the borrower's class as before. Each lookup should state its own filter against the right column, keeping the parameter names already sent.

Right now GetUsingBarcode, the fuller barcode lookup further down, and the class lookup for a transaction's ClsCode all call a repository Get with a first argument built from a name plus the entity type, for example $@"GetUsingBarcode_{nameof(Catalogue)}". The second argument is a DbParameter whose name comes from nameof. The comment on the ISBN call says the parameter name has to match the stored query. Another facade file does the same lookups with different literal names, "Catalogue_Barcode" and "RefBook_Isbn", so two callers use two names for the same lookup. That is probably why I want the caller to state the condition itself and not depend on a named query.

My plan is to pass a filter expression as the first argument. For the catalogue I use "a.barcode = @barcode". The "a." prefix probably matches an alias in the catalogue repository's base query, and I still need to check that. For the reference book I use "Isbn = @Isbn", and for the class "ClsCode = @ClsCode", both unqualified. I keep the DbParameter construction exactly as it is, so nameof still decides the names "barcode", "Isbn" and "ClsCode". Each placeholder in the filter has to match that name. I am not putting the values into the filter text, because they keep going through DbParameter.

One edge case is case sensitivity. This file sends "Isbn" with "@Isbn", while the other facade sends "isbn" with "@isbn". Each is consistent within its own call, but whether the provider treats parameter names case-insensitively still needs a look. I also need to confirm that the repositories' Get overloads really take a filter fragment now, since the change depends on them doing so. I am trimming the comments so they no longer mention matching a stored query. The GetUsingBarcode comment still warns that renaming the method parameter renames the database parameter, because that part stays true.

A test should capture what each repository Get receives and check two things. The filter text should be "a.barcode = @barcode", "Isbn = @Isbn" or "ClsCode = @ClsCode", and the parameter name should match it. An integration test on a known barcode should return the catalogue, reference book and borrower class, and an unknown barcode should still return null.